The upgrade item UI code is harder to read than it should be. Its private state enum is named with the `m_` prefix used for member fields, so the type and the `m_UpgradeState` field look alike at every use. The star fill calculation also applies a `% 11` step that a nearby comment admits does nothing. The spawner has a similar problem: its skin parameter is named `mst`, which tells a reader nothing. I want these names and the fill expression made clear, with no change to what players see.

The upgrade item keeps its display state in `m_UpgradeState`, and that field's type is a private nested enum called `m_UpGradeItemState` with members such as None, Lock, Unlock, Using and Max. `CheckMyState` maps the soldier's lock type onto that enum, and an equipped unit at max level becomes Max. `StateChangeUpdate` then switches on the state to set sprites and text. Because the type carries the field prefix, a line such as `m_UpgradeState == m_UpGradeItemState.Using` reads as one field compared with another. A reader has to stop and work out which name is the type. The fix is to give the enum an ordinary type name, `UpgradeItemState`, and replace every reference to it. The field keeps its name, since it already follows the convention.

The star fill is computed in two places, in the init path and in the refresh for the Using state. Both use the same folding rule: a level that is a multiple of 10 counts as 10, and any other level becomes its remainder mod 10. The result then goes through `(level % 11) / 10f`, and the comment above it says the `% 11` leaves the value unchanged. For positive levels the folded value is 1 to 10, so the modulo has no effect. I checked the odd inputs as well. A level of 0 folds to 10. A negative level that is not a multiple of 10 keeps its sign under C#'s `%`, so it lands between -9 and -1. Every value from -9 to 10 is its own remainder mod 11. So dropping the modulo gives exactly the same fill for any integer, and I can simply use `level / 10f`. I'll shorten the comment to state the 0.1 to 1.0 range and drop the note about a step that no longer exists.

I considered pulling the duplicated folding expression into a helper, since it appears twice. I'm leaving it inline for now. The aim here is naming and removing a no-op, and a helper would widen the scope without making either call site clearer than the shortened expression does. The ordering comments in init also stay true. The fill is still set before the icon, and nothing about the lock image copying the icon sprite changes.

The spawner change follows the same idea. The `mst` parameter on both `StartSpawnSoldiers` overloads, `SpawnSoldier1` and `SpawnSoldier` becomes `skinType`, and it is passed through unchanged. One thing needs a look first. On the first public overload the parameter is optional, and a caller that passes it by name as `mst:` would stop compiling after the rename. I'll search the project for named-argument uses. There are probably none, but if there are, they need updating in the same change.

The enum is private and nested, so the rename cannot reach outside this class. I still need to confirm that no other member or type visible here is already called `UpgradeItemState`, so the new name does not shadow or clash with anything. The field initialisation to None in init stays as it is. That keeps the first `UpdateMyUI` seeing a state change, so `StateChangeUpdate` still runs.

There is no behaviour to preserve beyond what is already there, so a test should pin the fill values and the state mapping. Level 20 should give a fill of 1.0, level 23 should give 0.3, and level 1 should give 0.1. A locked, an unlocked, an equipped and an equipped max-level soldier should land in Lock, Unlock, Using and Max respectively. A spawn call with a skin type should still pass that skin type through to instantiation.